Turning on "persist the de-identification context" in Tools > Options and choosing a file has no visible effect: each de-identification run still gives patients new values. A second run should reuse the first run's values, kept in the chosen file, so outputs stay consistent across runs.

The path property in this presentation model reads and writes its value under AppSettingType.PersistAnonymizationContextPath, an older anonymization key. The path the user picks in Options is saved there, but the de-identification processor probably looks up the context file under a de-identification key. So the file is never written or read, and each run picks fresh identifiers. I am keeping the property's shape and its SaveAppSettings call. I am only moving it to AppSettingType.PersistDeIdentificationContextPath, the key that the rest of the de-identification settings use. I still need to check that this enum member exists, and what else reads the old key, before I drop it.

The on/off flag matters as well. PersistDeIdentificationContext now derives from the save frequency, which defaults to Never and is set to Once when enabled. The path alone does nothing unless the flag is on. A test should run the processor twice with the option off and twice with it on. With the option off, the PID-3 values should differ between runs. With the option on and a path set, they should be equal and the file should exist at that path. The test must also reset the option afterwards.